When a player restores progress, the leaderboard receives the run total from before the restored value is parsed, so it gets a stale or zero score. Separately, when a match is saved for resuming, the disk flush happens before the resume and tournament/mode flags are written. A crash or kill at that point can lose the resume state. Both should post and persist the current values.

In the restore path, the code calls GPGSManager's PostScore with Total_Runs and only afterwards sets Total_Runs from prescore, falling back to 0 if parsing fails. The leaderboard therefore gets whatever Total_Runs held before, not the restored score. The fix is to post after the assignment, so the value sent matches the one stored under "Total_Runs". If prescore doesn't parse, 0 is posted. That matches what gets stored.

In the save routine, PlayerPrefs.Save() runs right after saveGroupTable(). After that, the method writes the mode-precedence flags (tournament first, then fun mode, then quick "Q"), the Dpowner "...SET" copies such as isBattingBowlingSET and isPlayerBattingSET, and then calls SavePlayerDataToServer. None of those later writes are flushed by this routine. I'll move the single Save() to the very end so one flush covers everything instead of adding a second call. A test should check that, after saving, the resume flags and the "...SET" keys read back correctly, and that the posted leaderboard score equals the parsed prescore.